When the reader creates a location-history entry, it is not saved locally. The online path stores the server's response under the server-assigned id. The offline path marks the entry for later creation. Both only update a local row that already exists, and for a new entry none does, so nothing is written. Listing entries offline then misses the new entry, and offline-created entries never reach the server. Separately, after an update syncs, the local annotation row should no longer count as pending. Entries should persist and sync like bookmarks and annotations.

In the create handler, both branches wrap their write in `realmService.UpdateFields(null, ...)`. Inside, they `Find` a row by the composite key from the user email, the book id and the id, and they only set fields when `lhr != null`. On the online path the key uses the id the server just assigned, so no local row can exist yet. On the offline path a newly created entry has no row either. Both writes are therefore no-ops. The online branch also calls `GetAll()` into `items` and never uses the result. The fix is to build the model and upsert it, not to guard on an existing row.

For the online case I parse `backendData` into a JObject and pass it to `GetLocationHistoryRealmModel` with the user email. I upsert the result so the server copy is stored under the server id. I expect that builder leaves the row as synced, with `Action` None, but I should confirm it. For the offline case I build from `annotation` with `DynamicResourceAction.Create`, set `DataForBackend = data`, and upsert, so the queue can post it later. I also need to check that the builder fills `DataForEreader` in a way that matches the old `dataForEreader` value.

In the annotation update path, after the server accepts an update, only `DataForEreader` is refreshed. I also set `Action = DynamicResourceAction.None`, so a synced row is not treated as still pending.

Tests should cover three things. A created location history shows up both on the server and in the reader's list. An offline-created entry stays listed while offline and reaches the server once connectivity returns. An offline annotation update also reaches the server.